Deleting an object does not reliably carry through its associations. When a GroupMember is deleted, the HiredItem that is a composite part of it should be deleted too. When a Package is deleted, it should drop out of its Category's packages in a many-to-many association.

In the delete routines, the association-end delete actions only run when `AssociationEndKind` is `ToLinkObject`. `DeleteMemberObjects` only walks members whose `ContentType` is `ObjectList`. So ordinary ends, including the composite end from a member to its hired item, probably never trigger cascade or unlink. I'll switch those checks to `Normal` and `Collection`. After a cascade destroys an object in the cache, its `Contents` are null, but `GetExistenceState` still passes them to the class policy. I'll have it report `Deleted` when the contents are gone, so asking a destroyed part whether it is deleted still answers.

The tests should cover two things. First, a many-to-many link made from either side shows up on both sides, and removing it clears it from both. Deleting the package then empties `category.Packages`. Second, deleting a member leaves its composite `HiredItem` reporting `Deleted`.